The wrapper's static Open method has parameters named t, b1, b2, type and b3. Callers and maintainers can't tell which boolean means autocorrection, multiline, secure or alert, and the one named type isn't even the keyboard type. That makes passing arguments in the wrong order easy and review hard. The parameters should carry descriptive names that match the order Unity's own TouchScreenKeyboard.Open uses. Behaviour must stay exactly the same.

Open takes the text, a keyboard type, four booleans and a caption. It returns null when global::UnityEngine.TouchScreenKeyboard.isSupported is false. It maps only ASCIICapable and NumberPad and falls back to Default for everything else. It calls Clear() before opening, then forwards the booleans to Unity's Open in the order they arrive. Since they are passed through positionally, their meaning is fixed by Unity's signature: autocorrection, multiline, secure, alert. The current names hide that, and calling the fifth parameter "type" while the second is the actual keyboard type is actively misleading.

I'll rename the enum parameter to requestedType. That keeps it distinct from the local keyboardType, which holds the mapped Unity enum. The booleans become autocorrection, multiline, secure and alert, and I'll update both the type comparisons and the forwarding call. I'm not reordering or adding overloads. Positional callers keep working unchanged, and that is the point of a pure rename.

The one thing to check is any caller using named arguments like b1: or type:. Those would stop compiling, so I'll search the project for such uses. Null text and caption still become string.Empty, and the null-returning paths are untouched. A test would confirm that each boolean lands in the matching Unity argument, for example that passing multiline true yields a multiline keyboard. Such a test probably needs a device or a seam around Unity's API.